Our gaze buttons always empty their fill image when the gaze moves away or when they are re-enabled. That breaks the brightness bar: its lit levels should stay visibly full while the user looks elsewhere, and today they go dark. I want a per-button option that keeps the fill full at rest. Separately, screens need to block a button from taking clicks or starting its gaze fill for a while, then hand it back through the normal reset, without overwriting the button's configured clickability.

Today the button has one rest state for its fill. Both OnEnable and Deselect call ClearFill, which sets fillImage.fillAmount to 0 when there is an image. The only gate on clicks is the public Clickable field. The gaze-fill path returns early when Clickable is false or joystickStatus is set, and OnClick returns early when Clickable is false. A bar whose levels should read as lit has nowhere to say "stay full", and a screen that wants to block a button briefly has to flip Clickable and remember to restore it.

For the fill, I'll add an inspector bool that defaults to false. I'll also add a small helper that clears the fill and then sets it to 1 when the option is on and fillImage is not null. OnEnable and Deselect call the helper instead of ClearFill, so every existing button behaves exactly as before. ClearFill stays, because other paths may still want a true reset.

For blocking, I don't want to reuse Clickable. It is a configured value, and having callers toggle it risks leaving a button dead or re-enabling one that was meant to stay off. Instead I'll keep a private blocked flag. A new public method sets it, and the gaze-fill check and OnClick check it next to Clickable. SetNormal, which already resets _isSelectable, also clears it, so the existing reset path restores the button. Blocking changes no visuals itself. A blocked button with the keep-full option will still show full after the gaze exits, which seems right for the bar.

Tests should cover these cases. After Deselect and after OnEnable, fillAmount is 1 with the option on and 0 with it off. A missing fillImage causes no error. After blocking, OnClick does nothing and the gaze fill does not start, and SetNormal makes both work again. Callers of the brightness bar probably need their levels configured with the new option, and that still needs a look.